The two gauge lookup methods, one for the "Galibo" subassembly and one for "Electrico", carry needless clutter. Each declares a local initialised to ObjectId.Null that is overwritten right away, then returns it. Each also puts a null-forgiving mark on the assembly-directory lookup that the rest of the project probably doesn't use. Simplify both so they read cleanly, with no change in behaviour.

GetGauge and GetElecGauge build a .pkt path next to the executing assembly and check SubassemblyUtils.HasSub for an existing subassembly by name. If one exists they use the returned objectId. Otherwise they import it through ImportSACSubassembly at the origin. The result goes into gaugeObjectId or elecGaugeObjectId, which starts as ObjectId.Null. That initial value is never read, so it is a dead store, and the local only exists to be returned. I'm returning the conditional expression directly. I considered keeping the local and just dropping the initialiser, but a variable assigned once and returned on the next line adds nothing.

The `!` after Path.GetDirectoryName only matters where nullable reference types are enabled. This project probably doesn't enable them, or may compile at a language level where the operator doesn't fit, so I'm removing it from both methods. I still need to check the project settings to confirm this won't raise new nullable warnings. Runtime behaviour stays the same in every branch: the same names, files, and insertion point are used. A test, if one can run against Civil 3D, should pin down two cases. An existing subassembly must return HasSub's id, and a missing one must return the imported id.